In the ChoiceMMedMD300CI218 upload loop, the request object sent to the cloud is named `cracAWQRequest`. That name is unclear and does not match this device, which makes the code confusing to read. It should carry a plain name that says what the variable is.

The loop goes through each `DataModels.Models.ChoiceMMedMD300CI218` record. For each one it builds a `RestAPI.CRACRequest.ChoiceMMedMD300CI218Request`, copying fields such as `CaptureDateTime` and `SPo2`. It then passes the request to `CRACMethods.SubmitChoiceMMedMD300CI218` along with `Security.SOEURL`. The local variable is called `cracAWQRequest`, and it is unclear what the "AWQ" part refers to. The name does not describe this device's request, so a reader may think the wrong payload is being sent.

I'm renaming the variable to `request` in both places: where it is declared and where it is passed to the submit call. This sits well next to the existing `response` variable. The rename is local to the loop body, so behaviour stays the same, including the rule that a null or unsuccessful response leaves the record pending for retry. It only needs to compile. Existing upload and retry tests should pass unchanged. Similar names in other device handlers probably deserve a look, but that is separate work.